The "Allow move" format command is registered under the lock-status command name instead of its own identity, and the format commands take their identities from several different command managers. Each format command should have its own identity from one shared source and know which person it acts for.

Right now FormatFixAllowMoveGuiCommand takes only an IController. It passes EBGuiCommandManager.CommandNames.FormatLockStatusGuiCommand to its base, and that name describes lock status, not "allow move". Its sibling commands pull names from other places: GuiCommandManager.CommandNames.Toggle_Fixed for AllowMoveAndRotate, CommandNames.shadeonU for shade-on-unshaded, and EBGuiCommandManager again for bring-to-front. A command's identity therefore depends on which manager it happens to import, and a name like FormatLockStatusGuiCommand can easily get mixed up with a different command.

I am moving all the format commands together to the base classes in EldeVel.Controller.CommonGuiCommands.Base. Each one passes an IPerson plus its own typed identity, here GuiCommandType.FormatFixAllowMove. I keep the Locale.AllowMove label and leave the stored m_Controller unchanged.

Patching the old names one at a time would keep the several sources alive, so I am not doing that. Because of the new constructor signature, every place that creates these commands must now supply a person. I still need to check for any code that looks up "allow move" through the old lock-status name.

A test should pin three things. The command reports FormatFixAllowMove with its AllowMove label. It stays distinct from FormatFixAllowMoveAndRotate. It keeps the person it was given.